The Excel report's "Report Info" sheet prints the scan mode of a lease scan as a bare "L". Finance scans print "Finance", so the two modes read inconsistently, and "L" means nothing to a customer. The composer code is also hard to read: scan modes, the captive legend and the acquired-payment cell styles all go by one-letter names, and one comment refers to a "C style" that tells a reader nothing. I want a lease report to say "Lease" and the code to say what it means. This code path also has no tests, and it should be covered before anyone touches it again.

Today the composer compares `request.mScopeRequest.scanMode` with `MarseConstants.ScanModeEnum.L` in several places. These include the `isLease` flag near the top of Execute, the "Scan Mode:" info row, the annual-mileage block, the residual columns and the default calc type. The finance rate-limit block tests `ScanModeEnum.F`. The info row writes `scanMode.ToString()` for lease and the literal "Finance" otherwise. So a lease report shows "L", and that follows straight from the enum member's name. The lender cell falls back to `mScopeLegend.c`. The acquired-payment cell picks `StyleNames.C` when the payment is more than 1% off target and `StyleNames.I` otherwise.

The cleanest fix for the "L" text is to give the enum members their real names: `Lease` and `Finance`, `mScopeLegend.Captive`, and `StyleNames.DollarRedStyle` and `DollarWhiteStyle`. Then `ToString()` yields "Lease" with no change to the info-row logic. I could special-case the string in the info row instead, mapping "L" to "Lease" as the else branch already does for finance. That would leave every other comparison in this file just as cryptic, and it would leave a second hard-coded label to keep in step. Renaming fixes the output and the readability together. The finance branch still prints the literal "Finance", which now agrees with the enum name anyway.

The renames live in the shared core and style definitions, so every reference across the solution has to follow. That means all the `ScanModeEnum.L` and `F` checks here, including the two inside the calc-type lambdas, plus any other composers or helpers that use these members. The logic must stay identical. Lease still selects calc type S by default and everything else selects L. Only lease gets residual and RV columns, and finance alone gets the percent-formatted rate limits. I also need to check whether scan modes are serialized by name anywhere, such as in requests, stored rows or config. If they are, renaming the members changes the wire format, and that would need a converter or a compatibility check. I don't yet know whether that applies, so I'll look before committing to it. I'll also update the comment about the 1% gap to say the cell is shown red, since "C style" meant nothing.

The EPPlus license context assignment currently sits inside Execute, just before the `using` block. Once tests open the generated workbook with their own `ExcelPackage`, the setting should come from one place that runs before any package is built, rather than from this method. I still need to confirm where that place is, so neither the report nor the tests depend on Execute having run first.

For tests, I'll add a test project with a throwaway SQLite database created from the shipped schema. It will hold sample requests and responses: one tracked vehicle compared against two others over terms 36 and 24. Tests need to run serially because they share that database file. Report tests should build the workbook through `Processor.GetmScopeReportRequest` and the composer's Execute, then reopen it. They should pin down that a lease report has an info sheet plus one sheet per term, in the order "Report Info", "24", "36". The info sheet should carry a drawing and read "Lease" for the scan mode, with the ZIP shown as "02134". A finance build should show "Finance" and drop the lease-only residual column.

Separate rule tests should fix the ordering from `ReportDataHelper.GetSort` for each sort type, weighted and unweighted, including an item whose vehicle is missing. They should also fix the scan-type description text, so that later refactors of these helpers are caught.